The language-resource accessors used by the report generators carry cryptic names. Cc and Fc stand for the Celsius and Fahrenheit unit labels, and Error1 and Error2 stand for specific failure messages. Anyone reading or extending the DTLC, DPA75C and related report code has to guess what these strings are. The accessors should get self-describing names so the temperature-unit logic reads clearly. The printed output should stay exactly the same.

In the DTLC report code, the test temperature row reads TempUnit through ValueFinderDTLC.GetMeasSerXStepXValue. A value of 0 selects Originator.LangHandAss.Cc and any other value selects Fc. This happens both when building the PDF table row and when appending to the text content. The comment even has to explain that 0 "picks the Cc unit", because the name says nothing. The logic is fine, and only the resource names are opaque. So I'm renaming the accessors to DegreeCelsius and DegreeFahrenheit and rewording the comment to name the actual units. Error1 and Error2 become UnknownMeasResHandle and UnknownElectrodes.

Renaming the accessor members is the right fix. Wrapping them in a helper would just hide the bad names. The rename has to reach every caller, or the build breaks. That means the other Norm classes, the DPA75C report files and the general Norm code that throws on an unknown measreshandle. The resource keys behind the accessors also need to change, probably in the language resource files and any generated designer code, which I still need to check. I'll also fix the neighbouring ElectroneDiameter constant typo while I'm in there.

Behaviour shouldn't change. The 0-versus-other branching stays as it is, and the temperature value formatting stays the default double conversion in the text output. A test should generate a DTLC report with TempUnit 0 and with a nonzero TempUnit. It should then assert that the PDF cell and the text line carry the Celsius and Fahrenheit strings exactly as before, so no translation was lost in the key rename.